The data helper and the Chromeleon driver converters still compile against the Agilent.RapidControl key-value and resource interfaces (IRCKeyValue and its int, double, string and bool variants, plus IRCResources). Those interfaces now live under the Calvetix.UniversalControl namespaces, with IUC-prefixed names. Until every consumer is retargeted, the solution won't build against the new interface assembly. Nothing else should change: the same key types are recognised, matching order stays the same, and the fallback results are unchanged.

GetStringValue in the DataHelper takes an IRCKeyValue and tries "as" casts in order: int, double, string, bool. On the first match it forwards the ID and the typed value to the matching overload. Anything else gives an empty string. The cause of the work is purely the interface rename. Agilent.RapidControl.KeyValueInterfaces becomes Calvetix.UniversalControl.KeyValueInterfaces, and each IRC type becomes IUC. So I'll swap the using directive, the parameter type and the four cast targets and leave the logic alone. I could add a type-alias using that maps the old names onto the new ones to keep the edit small. But that would leave stale IRC names scattered through the code, and the CBM20A LCBase code spells the types with full namespaces anyway, so a real rename is cleaner everywhere.

Several other places need the same rename. The Chromeleon UpdateKeyValue and CreateByKeyValue have the same cast chains, but they check double first and then int, bool, string. CreateByResources uses IUCResources and IUCResourceResult. LCBase has fully qualified array and cast types, and those must be edited one by one. Tests should pin down that each of the four IUC value types maps to its right string and that an unsupported key type still gives an empty string. In the converters, a value that can't be converted, such as "abc" into an int key, should still return false rather than throw.